The timesheet, schedule and period-editor code is full of bare magic numbers. The seven-day week is written as literal 7 (and in places 7.0) across several files. The double-click threshold for the timesheet grid is a raw tick count, and a window height is hard-coded. Nothing is broken today, but the values are hard to read, easy to get out of step, and awkward to tune. I want these values named once in a shared place and used everywhere, with behaviour left exactly as it is.

In this timesheet view the week length shows up as a literal 7 in several places. It bounds the LINQ filter on TimeSheetRecords, where the punch date must be on or after timeSheetDate and before timeSheetDate plus seven days. It sets the upper date in the query string passed to GetTimeSheetObjects. It drives the next and previous navigation, which moves dpPeriodStart by plus or minus seven. The grid's MouseLeftButtonUp handler treats a second click as a double-click when it comes less than 3000000 ticks after the last one, and then calls doCellEdit. Other schedule-copy code repeats the same 7, twice written as 7.0, and one editor window sets Height to 560.

I'm putting these values on Globals as named constants, k_int_days_in_week, k_long_max_ticks_between_clicks and k_int_period_editor_height, and replacing each literal with the matching one. I'm not introducing a TimeSpan or a per-window setting, because Globals already serves as the shared home that all these files reach through Globals.db. A plain constant also keeps every expression's value the same.

There are a few edge cases. The previous-period button must negate the constant so it still goes back one week. The 7.0 double argument becomes an int, which AddDays converts implicitly, so the result is unchanged. The tick comparison stays strict less-than. The constants have to carry exactly 7, 3000000 and 560, with the tick value typed as long. I should still search the other files for any remaining literal 7 that means a week. A test should check that next and previous move the selected date by exactly seven days, that the weekly query range is unchanged, and that clicks just under and at the threshold behave as before.